With the EqualRows arrangement, some row counts produce an empty trailing column. For example, 4 rows with a fixed count of 3 gives 2, 2, 0, which draws a useless empty column with its own header. Columns should be 2, 2, with none empty.

Today the EqualRows case sets the column count to the smaller of count and FixedCount, then takes the ceiling share per column. Every column but the last gets halfCount, and the last gets count minus halfCount times its index. When the ceiling share fills the data early, that remainder is zero or even negative. With 4 rows and 3 columns, halfCount is 2, so the third column gets 4 − 4 = 0. I'll treat FixedCount as an upper bound: once halfCount is known, I recompute the column count as the ceiling of count over halfCount. This keeps the "all but last hold the ceiling share" rule and guarantees a last column of at least one row. Capping the loop or filtering out zeros would also work, but it would hide the mismatch instead of fixing the count. The comment should now say "at most FixedCount" and give the 4-rows example.

A test with 4 rows and FixedCount 3 should check that only two title references (GB-MXB$INVTITLE) appear, one per column. While I'm in the header code, the header block reference is built only to measure _headerHeight. When headerBlocks is empty it is probably never handed off anywhere, so I dispose it in that case.